The oak mesh-builder helper is named Oak4, and the name says nothing about what it makes. Its sibling helpers read as Camp…Mb, for example CampBarkMb. It should get a descriptive name that fits that pattern, so that callers across the camp-building code read consistently. Every caller should keep exactly the same behaviour.

The helper Oak4 returns a new CampMb(0.5f, 2f, true). It is used for oak frames, poles, stakes, boards and timber all over the camp builders, including the camp store here, where it makes the counter's oak next to a CampMb(2.56f, LhChimBreastX, true). The name is unclear: the "4" suggests nothing useful, and it doesn't match CampBarkMb, which sits right beside it. I'll rename it to CampOakMb and leave its body untouched, so the meshes come out identical.

A rename only works if every call site changes in the same pass, otherwise the build breaks. That means the store, the bunks, the well frame, the batch materials, the tent poles, stakes, cots and sign stake, the inn table and the sign board, the two uses next to the helper (the oak under the boards and the stakes at each end of the pile), plus the helper's own declaration. I'll search the project for any remaining Oak4 before finishing. No test needs to pin anything down beyond the build compiling and the oak meshes still rendering as before.